Reading an OAuth2 token response in which "refresh_token" is explicitly null does not give a null refresh token. The parser picks up a quoted string that belongs to a later key instead. A null refresh token must come back as null, and the other fields must still parse normally. The tests should also cover three cases: merging more than two tokens or zero tokens with a multi-character separator, replacing a list entry that was already replaced once, and the cache dropping a folder's children when the folder is removed.

The property lookup in the secure-string JSON reader sets the offset one byte beyond the end of the quoted key. It then takes the next quotes it finds from there as the value, and it only gives up when it doesn't find exactly two. For `"refresh_token":null,"token_type":"Bearer"` there are no value quotes, so the first quotes found are those of the next key, `"token_type"`, and that name ends up as the refresh token. The fix is to require that only a colon and whitespace sit between the key and the first value quote. Anything else means the value is not a string, and the result is an empty secure string. This is a narrow check inside the existing code path, and it is simpler than writing a real JSON tokenizer for a reader that works on raw buffers.

In the parse test, I keep the existing no-refresh case and add one with an explicit `null`. It asserts that `refreshToken` is null and that `tokenType` is still "Bearer". That proves the later key is still read correctly after a null.

I'm widening a few neighbouring tests while I'm here. `MergeTokens` is only checked with two tokens and a one-character separator. I add three tokens with "::" and an empty array, which should give an empty string, to pin down separator placement and the empty case. For the entry list, I replace the already-replaced "c" entry with a new `FakeEntry` "d". `LookupReplace("s", a)` must then return d, so a second replacement of the same key must take effect. Separately, the cache test uploads a child into a subfolder and caches it. It then removes the subfolder and checks that the child can no longer be added under it.